The relation-database data connector no longer builds because the database engine now hands back provider-neutral data readers instead of SQL Server readers. The record lookups (by InShop ID, by table, by matching IDs, and the connector-wide query) should work again, with the same results and caching as before, and without being tied to SQL Server readers, since the engine is meant to serve other providers.

Each lookup in this connector (GetRecordByInShopID, GetRecordsFromTable, the nolock lookup that follows GetRecordByInShopID, the InShopID/ExternalID match and the connector-wide query) declares a local SqlDataReader as null, assigns it from dbEngine.ExecuteReader inside a try, and probably closes it afterwards. The engine's ExecuteReader now gives back a DbDataReader; the new CommandBehavior overload and ExecuteDataset both work with that type. So the SqlDataReader locals no longer accept the result. I could cast the result back to SqlDataReader, but that fails at run time as soon as the engine's connection string names another provider. I also cannot use var, because the reader is declared as null before the try so that it can be used after it. Declaring each local as DbDataReader is the smallest fix and keeps the code independent of the provider.

I still need to check that each method uses only members that DbDataReader also has (Read, the typed getters, IsDBNull, Close or Dispose) and no SqlDataReader-only calls such as GetSqlString. The System.Data.Common using may also be needed. Other callers are changing in the same way, such as SaveBlobToStream and the SQLFS readers. Parameters are still SqlParameter via GetSqlParameters, so that part stays as it is. A test should show that a cached record is still returned without touching the database, that lookups by InShop ID and by table return the same records, and that a missing row still gives null.